Two bugs in the lucky-draw item code. The scroll-area layout measures the title caption even though it draws the prize name, so widths come out wrong. Cloning an item also copies LuckyCount into ShowCount, so the copy loses its own show count. Both should reflect the item's real values.

Near the top of the drawing code, group_size, caption_size, total_size and cur_size are each measured with the ScrollArea font and then used to lay out the text. caption_size is measured from Title.Caption, but the string placed in that slot is probably PrizeName. If the two strings differ in length, the space reserved for that slot is off. The fix is to measure PrizeName, the string that is actually drawn, rather than change what gets drawn. In the clone method the initializer sets ShowCount = this.LuckyCount. That looks like a copy-paste slip, because the fields on either side copy themselves.

This work sits alongside resource-disposal cleanups and the Weight fix in measuring, so measured widths may shift a little. A test should check that a cloned item keeps a ShowCount that differs from its LuckyCount. It should also check that the layout width follows the PrizeName string when PrizeName and the caption differ.